The hypnotize-trap test only covers an orc spawned by hand, so it never checks a monster that the night wave spawns. Spawned monsters also do not record which region they came from. The test should hypnotize a real wave monster and confirm that its spawn region is tracked. It should also confirm the monster switches to the ally side.

Today the test opens level 1 and places the hypnotize trap at (8, 8). It waits 13 seconds, then calls Spawn for an "enemy_orc" next to the trap. The orc is stunned and frames are pumped until it is hypnotized. That only tests a manual spawn. The wave spawner discards the spawned entity with Forget(), so nothing records the region it came from. I am changing the spawner to await Spawn and assign SpawnRegionID from the wave entry's region.

The test should therefore use a wave monster. I will place the trap at (10, -4) and wait 15.5 seconds, which is probably long enough for the night wave to bring in the enemy_archer. I take the archer with Living("enemy_archer").Single(). Single() pins that exactly one archer is alive, so the lookup throws loudly if wave timing drifts. The test keeps the stun so the archer stays on the trap. It asserts IsHypnotized, that SpawnRegionID equals RegionID.cave_02, that the team is Ally, and that the archer sits in Battle.Allies and not in Battle.Monsters. RegionID needs the Spawns namespace. The position and timing depend on level 1's config, so I still need to check that cave_02's archer actually walks past (10, -4).